The UI harness that builds placeholder dialogs and config assets is incomplete for the quick menu and clan request screens. Opening the clan member request dialog leaves its list renderer unwired, with no element height and no scroll view. A quick menu popup config asset comes up with empty tail and button tables. Clan member rows are created with quick menu buttons whose fields are unset. Because of this, these screens can break or show nothing in the harness. Each should come up populated, so the quick menu and request flows can be exercised like the other clan dialogs.

Right now the Wiring dictionary handles ClanDialog, LeaderboardDialog, PlayerProfileDialog, TournamentDialog and a few others, but it has nothing for ClanMemberRequestDialog. That dialog's requestElementRendererController probably stays without its back-reference, and its element height stays at the default. The asset setup covers things like CardUIConfig and EquipmentUIConfig, but a QuickMenuPopupConfig gets no rows at all. Also, inside ClanTabs, the ClanMemberUIElement from Create(typeof(ClanMemberUIElement)) goes straight into itemPrefab. Any QuickMenuButton children on it keep unfilled serialized fields, and they probably throw once the member list renders them.

For the request dialog I follow the same pattern ClanTabs uses for the member tab. I Refer the renderer controller's "dialog" field back to the dialog, set clanMemberRequestElementHeight to 100f to match the contentHeight used for members, and call ScrollView on the renderer so it has a viewport. I could write a separate named method as ClanTabs does, but this wiring is only three calls, so an inline lambda is enough. For the quick menu config I build one DialogTailConfig per Alignment value and one ButtonConfig per ButtonType value. I enumerate with Enum.GetValues because lookups by alignment or type probably expect an entry for every value, and a missing one would fail at runtime. I set isInteractable to false only for ButtonType.Disabled, which keeps that button visibly inert. The field name "dialogtailConfigs" has odd casing, and I need to check it against the real serialized field name, or SetField will miss it. These rows are plain classes, so I set their fields through Placeholders.SetField instead of object initializers, probably because the fields are private.

For the member row, I keep the created component in a local and call Placeholders.Fill on each QuickMenuButton from GetComponentsInChildren before assigning itemPrefab. GetComponentsInChildren without true skips inactive children. That's fine if the buttons start active, but I should confirm, because the member tab itself is looked up with includeInactive. I also need the QuickMenu using directive, and I have to make sure Alignment and ButtonType resolve to the quick menu types and not to some other namespace.

A test should confirm several things. The request dialog's renderer has its dialog reference and a scroll view. The config has exactly one tail row per Alignment and one button row per ButtonType, with only Disabled non-interactable. The member prefab's quick menu buttons have no null required fields.